When a Button is destroyed, its input handler stays registered with the shared InputManager. Destroyed buttons then keep getting input events and build up across scene loads. A destroyed button should stop receiving input, and teardown must not fail when the manager is destroyed first.

Right now Button registers inputHandler by calling InputManager.instance.inputEvent.Add during setup. Nothing ever removes it. When a button is destroyed, the manager's list still holds a delegate into a dead MonoBehaviour. That handler will probably run and touch destroyed state, and the list keeps growing each time buttons are created and thrown away. The fix is to pair the Add with a Remove in OnDestroy. I store the manager in a field at registration time instead of calling InputManager.instance again during teardown. Calling instance while the scene unloads could hit a manager that is already gone, or maybe cause one to be created, depending on how the singleton works; I still need to look at that.

The field is checked with Unity's overloaded bool, so a destroyed manager counts as false and is skipped. When the manager goes first, its list goes with it and there is nothing to clean up. If a button is destroyed before setup runs, the field is null and nothing happens. A test should destroy a button and confirm its handler is gone from inputEvent. It should also destroy the manager first and then the button, and confirm nothing throws.